The ribbon buttons "Filter entfernen" and "Filterzeile löschen" are clickable even when the list is not filtered, which is confusing. They should be enabled only while the shown list is filtered, whether by the filter row, the SQL filter or an assistant condition.

Today the filter commands in frmMain's menu handler act on ModulGrid() through clsGridTools (ToggleFilterRow, ClearFilterRow, RemoveFilter, ToggleSQLFilter, FilterAssistant). Nothing ties the enabled state of the reset buttons to whether a filter is actually in effect. That includes both the VVK and the plain ids, cmdVVK_ResetReportFliterData, cmdVVK_ResetFilter, cmdResetReportFliterData and cmdResetFilter. The grid tools know the state best, so I am adding clsGridTools.IsFiltered. It is true when the txtFilterzeile or txtSQLFilter box is visible, or when a non-empty condition is stored for the grid.

In frmMain a small RefreshFilterButtons finds those four ids among RibbonControl.Items and sets Enabled from IsFiltered. If there is no ModulGrid(), it counts as not filtered. I call it after each of the five filter commands, so the buttons follow every toggle, clear and assistant result. Switching modules probably needs the same refresh, and that still needs a look. A test should check that the buttons turn on after the filter row is shown and turn off after "Filter entfernen".